Almost every test sets up its euro currency by hand with `EntityTestData.Waehrung(uow, "EUR", 1m, true)`, and some tests also create the Girokonto account type themselves. This boilerplate is repetitive and easy to get wrong. Tests should get the standard euro setup in one short, consistent way, so fixtures stay readable and uniform.

Right now this test builds its Girokonto by passing `EntityTestData.Waehrung(store.UnitOfWork, "EUR", 1m, true)` into `EntityTestData.Konto`. Those three literal arguments mean "euro, rate 1, default currency". The same expression is copied across the LetsTrade, Dienste, Entities and Dialogs tests. One bank-import test goes further: it creates a `Kontotyp` for `AccountType.Girokonto`, adds it to the repository and saves before it runs. The real need is a single named helper for the default euro currency, so the literals live in one place and the intent reads clearly. That is better than tightening the `Waehrung` signature, which other currencies may still need.

Here the change is only a call-site swap to `EntityTestData.Euro(store.UnitOfWork)`. The helper has to behave the same as the old call: same code, same rate, same default flag. It also has to be called once per fixture where giro, spar and inactive accounts share a currency. The hand-built Kontotyp setup can go, but only if the Girokonto type now comes from the shared helper or the test store, and that still needs a look. The existing assertions cover the rest. This test must still take over a repeated bank note only once and add the new one.